The backup-size label is filled in two places, the initial setup and the refresh handler. Both force the directory size into a long before turning it into megabytes. The cast is noise, and it would quietly hide a narrowing conversion if the size type ever changed. The displayed text should stay the same.

Both the setup code and the refresh handler format lblBackupSize with "Approximate backup size: {0} MB". The number comes from getMBs, which takes a long, and is passed actions.GetDirectorySize() wrapped in an explicit (long) cast. That method's return type lives elsewhere, and nothing else is meant to change. So for the call to compile without the cast, it must already return long or a type that widens implicitly to long. That makes the cast redundant.

I drop the cast at both call sites rather than changing getMBs' parameter type. The conversion in getMBs stays untouched, so the label text and numbers stay the same. Without the cast, a later change of GetDirectorySize to double or decimal fails to compile instead of truncating silently. No new test is needed. A build plus a check that the label still shows the same MB figure is enough.